The number-formatting helpers in ReadableValue don't build cleanly against their callers. Tooltip composers pass the plus-sign option as `isPlusPrefixed`, while the stress UI calls `NumberToString` as an extension method with `signPositiveNumbers`. Neither name matches the parameter the helpers actually declare, which is `prependPlus`. I want every caller to use one consistent name for the "show a plus on positive values" option, so the project compiles and the formatting stays as it is today.

In this tooltip composer, three calls use the named argument `isPlusPrefixed`: two to `ReadableValue.ReadablePercentage` for the stance and health damage multipliers, and one to `ReadableValue.NumberToString` for the soft-spot bonus. The `NumberToString` overloads declare `prependPlus`, and their doc comment describes it as prepending a plus when the value is positive. A named argument that matches no parameter is a compile error. So the cause is a naming mismatch, not wrong logic. The fix is to rename the arguments at the call sites to `prependPlus` and keep the values unchanged. The multipliers stay `false` because, as the comment says, they scale damage rather than add to it. The soft-spot bonus stays `true`.

I could add the old names to the helpers as aliases, but that would keep three names for one flag. I'd rather converge on the documented one. I still need to check that `ReadablePercentage` also declares `prependPlus`. Other composers using `isPlusPrefixed` need the same rename. The stress UI calls `NumberToString` as an extension on int and float, so those overloads need `this`. Another call uses `efficiency.ReadablePercentage()`, which probably isn't an extension, so it becomes a static call. A test should pin down that a positive value gets a plus only when the flag is set, and that zero and negatives never get one.